Our host tests never exercise an assembly that carries a product restriction (the ZenmeRixProductRestriction attribute in whitelist mode). I want a test showing that such a plug-in is created when no matching product is registered. Once a product with the listed ID exists under the loader's Products key, the plug-in must not be created, and the listing must report it as Unloaded. Today the tests can only write values to the loader's own registry key, so there is no way to register a product.

Right now `SetValues` builds a values.xml from name/type/value triples and writes it into `box.KeyFolder(hive, Root)`. That is the only key a test can populate. Product registration lives under a subkey, `Root\Products\<name>`, with an `ID` value, so I need the same writer for any key. I'll pull the body out into `SetKeyValues(box, hive, key, ...)` and have `SetValues` just pass `Root`. Existing callers keep their signature and behaviour. I won't add a second, products-specific helper: the XML format is identical, and a generic key parameter also covers future subkeys.

One edge case matters. The root key folder probably already exists in a fresh sandbox, but a subkey folder like Products\Seven almost certainly doesn't. `File.WriteAllText` would then fail on a missing directory. So the helper creates the folder first with `Directory.CreateDirectory`. That call does nothing if the folder already exists, so the root-key path is unaffected.

The test compiles a Lite plug-in with a Startup attribute plus an assembly-level whitelist restriction naming product 7. The first run of "start unload" with nothing registered must print "create Lite". Then I register Seven with ID 7 in LocalMachine and run "start list unload". This time "create Lite" must not appear, and "plugins Lite Unloaded" must. Together these show the restriction is evaluated against the installed products, and that a postponed assembly still shows up in the plug-in list with its status rather than silently disappearing. The test name states the outcome I expect; it still needs checking against how the loader actually reads Products.